CsvFormatTests and PressureUnitTests each carry an identical copy of the setup and teardown that gives every test a fresh temp folder for profile files. I want that per-test folder handled in one shared place, so new test classes get it for free and the copies cannot drift apart.

Right now CsvFormatTests implements IDisposable itself. It keeps a private readonly folder made from Path.GetTempPath() and a new Guid, creates it in the constructor and deletes it recursively in Dispose. PressureUnitTests has the same boilerplate word for word. Both belong to the "Static state" collection and write profile files into that folder. I am moving this into an abstract base class that both derive from, with the field made protected so the test bodies keep using the name folder unchanged. I prefer this to an xUnit fixture: a fixture is shared across the whole class, but these tests each need a folder of their own, and the base constructor still runs once per test instance.

Once the base class owns the Guid and IDisposable, CsvFormatTests no longer needs the System and System.Collections.Generic usings. I will keep System.IO, since the tests probably still build paths with Path. The Collection attribute stays on each class. No new test is needed: the existing ones already exercise folder creation and cleanup, and they should pass unchanged.